Device checks across the UI code name the device kind in several clashing ways: the settings menu compares against a desktop value written one way, and other canvases and helpers write it differently. Orientation names are spelled inconsistently too. The project needs one shared way to say desktop, phone or tablet, so the settings, warning and instruction screens pick the right prefabs and the code builds consistently.

Right now the settings menu compares DeviceChange.device with DeviceType.desktop in four places: choosing the settings canvas prefab, looking up the desktop-only controls (resolution dropdown, fullscreen toggle and the rest), choosing the warning canvas, and choosing the instructions canvas. Other classes compare the same field with DeviceChange.Device.Desktop or Device.desktop, and orientation is written Orientation.LandScape. These are three spellings for one idea, and they cannot all refer to the type that DeviceChange.device actually has. DeviceChange is being rewritten to hold a single top-level Device enum with Desktop, Phone and Tablet, and sets it from Application.isMobilePlatform and screen size.

So I switch every comparison here to Device.Desktop and leave the branch logic alone. Only Desktop is tested for, so Phone and Tablet both fall into the non-desktop branch, which is probably what the mobile prefabs expect; I'll keep a quick eye on that now that there are two mobile kinds instead of one. The comment that mobile leaves the desktop fields null still holds. The same rename has to reach PauseCanvas_Map, PauseCanvas_Level, the button canvases, Utilities and the orientation checks, and the old enum declarations probably need removing. A test should check that with device set to Desktop the desktop prefabs load, and with Phone or Tablet the other ones do.